The user-interface project fails to build because some source files reference assemblies and namespaces that are no longer available to it. The main form file needs to compile on the project's own references, so the interface can be built and worked on again.

The file's using block brings in JaldeMex.PLM.GuideArchi.Diagram, DesignDiagramData, DesignDiagramData.Visitor, DesignDiagramData.Logical and DatabaseData. When those assemblies are not referenced, each using directive is a compile error on its own, even if nothing in the file calls into them. Adding the references back would pull in the whole diagram and database layers just to satisfy imports. I would rather drop the directives and keep the file on what the project really has: Common, WindowControlLibrary, Report, the Properties resources, TXTextControl and the framework namespaces.

The risk is a type in the body that really does come from one of those namespaces. I still need to check that the compiler reports no unresolved names. Other files need the same cleanup for Survey, Exceptions and the Manager namespaces. Types the pages rely on, such as ITabPage, MainDistribElements and CustomTabControl, probably have to be defined inside UserInterface. The test that matters is a clean build with no missing-type errors.